When the lookup of a subject's key runs for a student on an older study plan, it does not know at which level that subject sits in the student's plan. Which key comes back (the subject itself or its revalidation in the newest plan) should depend on that level compared with how far the newest plan has progressed. A subject the student's plan does not hold should count as having no level. Otherwise students get keys for subjects whose level the newest plan has not reached yet.

Today, once `Consulta_PlanEstudiosxCarrera_BD` returns at least one plan, the routine goes straight to the call that writes the newest plan key into `ultimo_plan` by reference. Then it runs the revalidation queries. Nothing reads `MateriasxPlan` for the subject's own level. So the decision about the returned key can't weigh the subject's level against the level the newest plan has reached. In the planned tests, plan 2080 holds 93701 at level 1, 93702 and 93703 at level 2 and 93705 at level 5, with plan 2090 at level 2. Those cases probably only come out right if the level is known.

I'll add a private query in the same style as the neighbouring `_BD` functions. It fills a DataTable with `select nivel from MateriasxPlan` filtered by `clave_carrera`, `plan_estudios` and `clave_materia`. A `SqlException` is shown in a MessageBox as elsewhere, and the adapter is disposed. The function returns the first row's `nivel`, or 0 when there is no row, so a subject missing from the plan reads as level 0 rather than failing. I'll store the result in `nivel_materia` inside the branch where plans exist, before the `ultimo_plan` call. Nothing is fetched when there are no plans. The value is narrowed to Short implicitly, which relies on the project's current Option Strict setting. The code that compares `nivel_materia` with the newest plan's reached level still needs a look.

Tests should cover these cases: a level-1 subject revalidated by the newest plan, a level-2 subject revalidated only through the student's temporary revalidation for that period, a level-2 subject with no revalidation, a level-5 subject above the reached level, and a subject absent from the plan.